When the server resends the player's team, every member object is thrown away and rebuilt. Anything on screen that holds on to a teammate never hears that the member changed, and it keeps pointing at a stale object. The main screen's team tab also cannot ask the server for the teams nearby, and it has no way to learn who the team leader is. Members already listed should be updated in place, with their listeners told. The client should be able to request the nearby teams, and the leader's id should be readable.

Right now the team message handler sets teamId and leaderId, clears teammatesDic, and fills it with a fresh TeamMenberInfo for each entry in team_member_list. A widget bound to a member's object keeps the old instance, and that instance is never touched again. TeamMenberInfo is getting an Update method that replaces baseInfo and fires OnBaseInfoUpdate, so I will reuse it. I keep the old dictionary aside and build a new one. For each incoming uid I look up the old entry: if it exists I update it, otherwise I create a new one. Members who left drop out because they are not carried over. I build a new dictionary rather than updating the old one and deleting the missing keys afterwards, because that would need a second pass over keys I would be removing while iterating. The indexer on FDictionary probably returns null for a missing key, since the same lookup-then-cast pattern appears elsewhere, but that still needs a check. onTeammateUpdateEvent still fires after the rebuild.

For the nearby list, TeamAction gains NEAR, and it goes out as pt_action_d002 with no payload, unlike JOIN and INVITE. leaderId is private, so I add a read-only LeaderId. A test should check that a member object survives a second team message, that it gets the new data and fires its event, that a departed member is gone, and that the NEAR request is sent.